AI bots keep aiming at, chasing and firing on a target that is already dead when someone else got the kill. The dead target stays in their list and may still be the closest one. Bots should pass over dead targets and go for the nearest live one, or else have no target.

Right now GetClosestTarget in AIProcessor loops over targets and picks whichever transform is nearest to animatorObj. It does not check whether that target is still alive. If the bot's own kill removes a target, that path probably handles it. A target killed by another hand is not removed, though, so its corpse stays in the list and can remain currentTarget. I don't want to prune the list here, because the death is not the bot's doing and its list handling belongs elsewhere. Instead I filter at selection by reading isDead from the AttackHandler on tgt.root.

If every listed target is dead, tgtFound stays false. As the comment says, currentTarget then keeps its previous value, so callers have to act on the false return and not on currentTarget. The GetComponent call assumes every target root has an AttackHandler, which still needs checking. A test should kill the bot's target through someone else and check that the bot stops firing and heads for the next live target.